Adding a number to a conference through the other add path does not check whether that number is already connected. A number that already has a conference leg, or that is the current active call, can be dialled again as a duplicate leg. The ad-hoc number field already refuses such numbers with an "ist bereits verbunden" status message, and both paths should behave the same way.

Right now the ad-hoc conference handler checks inline. If `_conferenceLegs` already contains the normalized number, or `_callActive` is set and the normalized `_currentCallNumber` equals it, it calls `SetCallStatus` with "{destination} ist bereits verbunden." and returns. The other path, where `HasConnectedCalls || HasPendingCalls` leads straight into `AddConferenceLegAsync`, has no such check, so a duplicate leg can get through there. Copying the condition into that second place would let the two checks drift apart. Instead I'm pulling it into a private helper, `RefuseConnectedNumber(destination, number)`. It sets the status and returns true when the number should be refused, and both call sites return early on that result. The helper keeps the original condition, with the null fallback on `_currentCallNumber`.

In the ad-hoc handler I keep the check where it is now: after the contact lookup and before branching into a plain call or a conference leg, so behaviour there doesn't change. Tests should cover both entry points. A number that already has a leg should be refused, and so should a number equal to the active call's number once normalized. In each case the status message should appear and no new leg should be started. A new number should still be added.